The library cannot represent the list of end designations for terminators and terminal strips. The serializer writes such a list, one entry per name with its visibility, default flag, designations and position, so a data type is needed to hold each entry.

The serializer's Ser_EndDesignationList writes an end-designation list, but the class that holds symbol definitions, custom properties and the string table has no type for an entry of that list. Each entry carries a name, which is either an attribute name or an item name, and a flag that says which of the two it is. It also carries a show flag, a flag for whether the entry still has its default value, a map of designations, and a position. Ser_DeDic_EndDesignation writes the map through WriteStringTable, so the map has to be a Dictionary<string, string>, one key to one designation.

I am adding a plain nested class with public fields, which follows the pattern of the class above it. The default of the is_default flag is true, because a new entry has not been changed yet. The position uses the existing DesignationPos type and starts at S. The designations map starts as null, the same as the other collections here, so the writers probably need to check for null before they use it. A test should check that an entry with a few designations survives a write and a read with its flags and position unchanged.